Remapping geometry through the native remap step is fragile when that step fails or returns nothing. Surfaces can end up built from an empty point set, SubD conversion can continue with a null mesh, and an empty point list slips past checks that only look for null. Rebuilt surfaces can get fewer control points than their degree needs. Separately, closed curves come back open and open curves come back periodic. Remap should fall back to the untouched input whenever the native result is unusable, and curve closedness should be preserved.

Right now the surface remap subdivides the duplicate, sends the points through DoRemap and passes the result straight into NurbsSurface.CreateThroughPoints. It then calls SetDomain on whatever comes back. If DoRemap gives null or an empty list, or CreateThroughPoints returns null, this dereferences null. The SubD path has the same gap: it calls Remap(m) on the mesh and goes on to build the SubD even if the mesh remap returned null, which it does when mapping fails. The mesh and curve paths already check for null, but an empty list gets through those checks and produces an empty mesh or a degenerate curve. In every one of these cases except the mesh path I'll return the unmodified input: dup for the surface, s for the SubD, crv for the curve. That matches the existing comment that the curve path returns the untouched input on native failure. The mesh path keeps returning null, because that is its established contract, which the SubD caller now handles.

The interpolated curve bug is a plain inversion in the ternary. When makeClosed is true it currently asks for CurveKnotStyle.Chord, and when it is false it asks for ChordPeriodic. Swapping the two fixes it; nothing more is needed.

In the brep rebuild path, uCt and vCt come from curve length times a factor, so short edges can produce counts below what the degree allows. Since the degree used is Math.Max(degree, 3), I'll clamp each count to at least that degree plus one before calling Rebuild. The alternative, lowering the degree to fit the count, would change surface quality, so I prefer clamping the count.

Tests should cover these cases:
- A native failure that returns an empty list yields the original surface, SubD and curve.
- A closed curve stays closed and an open curve stays open after remap.
- A tiny brep face rebuilds without returning null.